The marketplace test suite checks that a ManoMano article row is uploaded and then served through the connector's feed URL. The Idealo connector has no such check, so a regression in its feed header, column order or row content would go unnoticed until the feed reaches Idealo. I want an equivalent end-to-end test for Idealo: save a shop and an article with shipping settings, upload the article, download the feed from the feed URL, and check the header, the article row and that the feed holds only those lines.

Today the ManoMano test does everything inline. It creates a UShop and saves it with default ShopSettings. Inside the connector's using block it calls OnCreate, builds a Hammer article and saves per-article shipping groups through SettingsConnector.SaveSettings. It then asserts that Upload returns the article id, downloads the feed string from GetFeedUrl with a UTF-8 WebClient, and splits it on CRLF. Only the header and first-row assertions are specific to ManoMano. The rest would repeat word for word in an Idealo test.

So I'm moving the shared part into a private static helper that takes a MarketplaceConnector and an Artikel and returns the feed lines. Inside the helper, the shop comes from connector.Shop rather than a local variable, and the expected upload result comes from artikel.WawiId.ToString() rather than a hard-coded string. One small reorder: the helper saves the article settings before calling OnCreate, whereas the current ManoMano test calls OnCreate first. That probably makes no difference, because the settings are read at AddArtikel time, but it is worth noticing if the ManoMano test changes behaviour. Folding setup into a shared test-class constructor was an option I passed over. Each test needs a different connector type and shop, so a helper taking the base connector type is the lighter choice. It relies on ManoManoConnector and IdealoConnector both deriving from MarketplaceConnector and exposing Shop, OnCreate, AddArtikel and GetFeedUrl there. I should confirm that before relying on it.

The Idealo test uses shop id 24, Marketplaces.Idealo, and Hammer(2401). That way its ids can't collide with the ManoMano shop's data. It asserts the header prefix "sku;ean;han;hersteller;produktname;preis;" and the row prefix "HAM-2401;4006381333931;MPN-2401;Picard;Hammer;". It also asserts that the split yields exactly two lines. That pins down that the feed ends without a trailing CRLF and holds no stray rows. If the Idealo writer ever adds a trailing newline, this test will catch it. I'm deliberately not asserting line count for ManoMano, since I don't know its trailing-newline behaviour.

Beyond the test file, nothing needs to change, apart from the new using directives for Draderel.Marketplace and Draderel.Marketplace.Idealo. I still need to check that Save and Hammer handle an arbitrary shop id and article number, and that the shipping keys "ShippingCosts" and "dhl" mean something to Idealo as they do to ManoMano. If they don't, the row's price columns may differ, though the prefix I assert stops before them.